The station-update tests are noisier than they need to be. Each device command goes through its own `app.Run` call, even though the test app can run several commands in a row. The server-stations helper accepts only one command, so the first test has to dismiss the opening dialog in a separate step before the edited data is in place. I want these tests to pass whole command sequences in one go, helper included. The scenarios and assertions must stay as they are, so the tests read as the user flow they check.

`WithServerStations` reads the seed `stations.json` from the fake server's data folder and applies an edit to the non-deleted records. It writes the file back, runs a single command through `app.Run(command)`, and restores the seed text in a `finally`. Because it takes only one string, the update-notification test calls `app.Run("dialog OK")` on its own first and passes `"menu menuRefresh"` to the helper. The Wi-Fi-only tests also issue `network mobile`, `jobs`, `boot`, `network none` and so on as separate `Run` calls, one per line.

No other code file is touched, so `app.Run` must already accept several commands. The tests just never use that. I'll make the helper take `params string[] commands` and forward the array to `app.Run`, and collapse the consecutive runs into single calls. Existing single-command callers of the helper still compile, because `params` accepts one string.

I'm not adding a loop inside the helper, and I'm not giving it a separate pre-command argument. The app already knows how to run a sequence, so the helper should only forward what it is given. A dedicated "before" slot would bake the dialog step into the helper's shape for one test's sake.

The edge case that needs care is ordering. Folding `"dialog OK"` into the helper means the dialog is now dismissed after the server file has been edited, not before. If dismissing that dialog starts an initial station download, the app would load the edited data straight away. The following refresh would then report nothing, and the expectation of 0 added, 2 updated, 1 deleted would fail. I need to check what `dialog OK` actually triggers. The assertion itself will catch a change in behaviour, but I'd rather know than find out by accident.

The return value also changes what is asserted. Before, `"job 1001: waiting for its network (Unmetered)"` had to appear in the output of `jobs` alone, and `"event: service stopped"` in the output of `menu menuRefresh` alone. Now each is checked against the output of the whole sequence, which probably concatenates the output of every command. That is slightly looser, because the text could in principle come from `boot`, `dialog OK` or `network mobile`. Those commands are unlikely to print a job listing or a service-stopped event, so I accept it, but I'll check how `Run` combines output. Calls whose result was ignored, such as `network none` followed by `menu menuRefresh` and `network wifi`, lose nothing by being merged.

Nothing outside this test class needs to change. What the tests should still pin down is unchanged. The refresh notification and log read "Station Update Complete: 0 Added, 2 Updated, 1 Deleted". The expected price and deletion log types appear. On mobile data with Wi-Fi-only updates, the scheduled job logs "Scheduled Station Update Aborted - Not Connected to Wifi". With no network, it logs "Scheduled Station Update Aborted - No Connection". After a boot, job 1001 waits for an unmetered network. The seed file still has to be restored after a multi-command run, and the `finally` keeps doing that even if one command throws.